In the stage loader, the local that holds a stage's enemy-list XML element is called `enemylist`. That name reads like a collection of enemies, not an XML node, and it doesn't match how related loaders name things. Rename it so the parsing code reads clearly, with loading behaviour unchanged.

For each stage child, the loader reads `interval`, then takes `child.Element("enemylist")` into a local named `enemylist`. It loops `j` from 0 below `Enemy.TotalEnemies` and picks the descendant whose `id` attribute parses to `j`. An id missing from the list leaves that enemy's count at 0. The lowercase name shadows nothing, but it blurs the line between the XML element and the enemy data arrays filled from it. I'm renaming it to `enemyListElement`, which says what it holds. This is the same cleanup being applied to vague locals in the upgrade-tree and ability loaders and the IAP failure callback.

This is a pure rename. The XML tag string "enemylist" must stay as it is, because it is the file's schema. The only other reference is the `Descendants()` lookup, and that has to change too. There is no null check on the element before, and I'm not adding one after. A missing `<enemylist>` still throws the same way. A load test over the stage XML should give identical interval and enemy counts before and after the rename.